The helpers for starting a level and locating the game controller are private to the level tests. The new online tests need to start a level and play it through to a win as well. Make starting a level and winning it available to every test built on the shared match base class.

Today the level test class holds its own private G accessor, which finds the GameController, and its own Gioca helper. Gioca enters the name, sets C.livello and C.skinEquipaggiata, clicks Gioca and waits 3 seconds. The online tests must reach the end-of-level menu, once to check that the first win registers the player and once more to check that the next win sends the score. Copying those helpers into a second class would let the two drift apart. So I move G and Gioca unchanged into the abstract Partita base as protected members, and I delete the private copies from LivelloTest. Its tests should keep working as they do.

I also add VinciLivello to Partita. It turns on SetAiutoInvincibile so the rings can't stop the run. It then taps and waits 1.5 seconds until G.vinto is true, and waits another 1.5 seconds so the end-of-level menu has settled. One risk: if the game never sets vinto, the loop never ends, so the online test that calls VinciLivello twice is the check that it does finish. VinciLivello also never turns invincibility back off. Whether that matters for the later "click Prossimo" level still needs a look.